When an installation fails and the installer was launched for a specific, preset drive, the failure screen still shows the drive picker and refresh button, inviting the user to retry on some other drive. For a preset-drive launch, the retry should stay on that drive. Only installs started from the drive list should offer switching drives.

In the failure branch, the installer re-enables btnOk with the restore image and sets btnRefreshDrives and cbDrives to both Enabled and Visible unconditionally. The label text then varies by LaunchingAction, with AppUpdate and DriveReset getting their own messages. The result is that a run whose drive letter was fixed in advance, as IsDriveLetterPreset reports, ends up exposing drive selection on failure. That makes it possible to retry an update or reset against an unrelated drive.

I'll tie visibility to !IsDriveLetterPreset for both controls and leave Enabled as it is, since hidden controls can't be used anyway. This keeps the change local and mirrors what the picker should look like at startup, though I should check that the initial layout uses the same rule. A test should cover both cases: with a preset drive, a failed install hides the combo box and refresh button, and without one, both appear.